The static counters in the accumulation class have names like Allowance, Bonus, Penalty, Premium and Surcharge, which suggest money. They actually hold counts from the RPSS processing: archived, interface, new, modified and deleted RPSS, modified anonymisation records, new, modified and deleted medication rows, and reindexed RAPSS lines. Anyone reading the report, database setup or migration code has to guess what each value means. That makes bugs easy and review slow. The counters should be named for what they count. Behaviour must stay exactly the same.

The Accumulator class is a bag of static doubles, each behind a plain get/set property, plus a ResetTotals method that zeroes most of them. The names come from a billing vocabulary: allowance, rebate, balance, bonus, penalty, adjustment, subtotal, supplement, discount, surcharge, premium, credit, deduction. None of them fits how the callers use them. The report code stores a row count from a query into Balance and then runs the follow-up query only if Balance is greater than zero. It does the same with Penalty and Subtotal. The database setup stores counts into Bonus and Adjustment. The migration code assigns a line counter to Surcharge. The RPSS check sets its threshold to Allowance * 0.05 and compares Premium against it. These are record counts, and the names hide that.

I map each field to the quantity its callers actually compute. Allowance becomes the archived RPSS count, and Rebate the interface RPSS count. Balance, Bonus and Penalty become the new, modified and deleted RPSS counts. Adjustment becomes modified anonymisation records. Subtotal, Supplement and Discount become new, modified and deleted medication entries. Surcharge becomes reindexed RAPSS lines, and Premium the combined modified-plus-deleted RPSS count used in the 5% threshold test. I follow the French naming the surrounding code already uses (NbRpssNouveaux, NbMedSupprimes and so on), so the counters read like the rest of the domain. I leave credit and deduction alone. I can't confidently tie them to a single domain quantity, and a wrong name would be worse than a vague one. They probably deserve their own look later.

I could add comments to the old names, or add new properties that forward to the old fields. Both keep two vocabularies alive, and callers would keep using the misleading ones. A straight rename of each field and its property, with every call site updated, leaves one meaning per value. The class is internal, so nothing outside the assembly depends on these names, and the compiler finds every reference I miss.

This is a pure rename, so the types stay double, the properties keep the same trivial get/set bodies, and ResetTotals zeroes exactly the same set of fields as before. That set does not include the medication-modified, reindexed-lines or modified-plus-deleted counters. I keep it that way so this change does not alter runtime behaviour. Whether those fields should also be reset is a separate question that still needs checking against how the reports run in sequence. Callers that assign the result of Convert.ToInt32 into a double keep working unchanged.

The other changes go at the call sites. The rapport class reads and tests the new, modified, deleted, anonymisation and medication counters. The database setup code sets the modified RPSS and anonymisation counts. The RPSS report computes the threshold and compares against it. The interface migration stores the reindexed line count. I also need to search the whole project for any remaining Accumulator references, including reflection or string-based access if any exists, before I consider the rename complete.

Tests should show that behaviour is unchanged. After ResetTotals, every counter it touched reads zero, and the untouched ones keep their values exactly as before. Each renamed property should round-trip what is assigned to it. The RPSS threshold check should still trigger only when the modified-plus-deleted count is strictly greater than 5% of the archived count.